The core conversion code does not compile against the current VectorObjects library layout. The namespaces it imports have changed, and some type names such as ResizeGripsPermissions are now ambiguous. The core project needs to build again so the new state round-trip tests can run.

This converter file imports Aurigma.GraphicsMill.AjaxControls.VectorObjects.PsdParser and TextStyles.VisitorStyles as namespaces. In the library version we build against, PsdParser is a type inside VectorObjects and no longer a namespace. So I pull its members in with "using static" on the type, and I drop the VisitorStyles import. After that, the file imports both the VectorObjects namespace and CustomersCanvas.Core.ProductModel.Items, and ResizeGripsPermissions probably exists in both. That makes unqualified uses ambiguous.

I could qualify every use of ResizeGripsPermissions. A file-level alias is smaller and follows the style the file already uses for ColorProfile. Here the alias points at the product-model enum, because this converter works with ProductModel items. Some other converters alias to the Aurigma enum instead, so I need to check each file's direction by hand. Sibling files also lose their Configuration namespace and refer to Configuration.Logger. The real test is that the whole project compiles and the state serializer round trip keeps items, text and colors unchanged.